When a saved settings file holds a Decimal value that parses as an integer but lies outside the decimal-places control's range of 0 to 10, loading it throws. Out-of-range numbers should be brought to the nearest allowed value, so the file still loads.

Right now the loader reads the "Decimal" node with SelectNodeTextOrReportError and tries int.TryParse on it. Text that fails the parse goes to the else branch, which, going by the comment, falls back to 0. A successful parse is assigned straight to nupdnDecimal.Value. NumericUpDown throws when Value is set outside Minimum..Maximum, so a file holding something like 12 or -1 stops the load partway through, and the remaining fields probably never get filled.

I'll clamp the value before assigning it: cast intDecimal to decimal, take Math.Min against nupdnDecimal.Maximum, then Math.Max against nupdnDecimal.Minimum. Reading the bounds from the control rather than hard-coding 0 and 10 keeps the clamp right if the range changes later. I'll also rewrite the comment so it describes clamping instead of the throw. Tests should load files with Decimal set to a negative number, to a number above the maximum, and to a value inside the range, and check that each loads without an exception and ends up with Minimum, Maximum, and the unchanged value respectively.